Setting up Lua for a test works only inside the Lua tests. That setup means giving the test its own Lua directory, writing a Main.lua whose functions record calls to a log file, and starting the Lua runtime. New tests, such as the bullet tests that check OnFishHit and OnThroughBulletDestroy reach Lua, need the same setup. That setup should be shared so those tests don't copy it.

At present LuaTests does everything on its own. Its constructor points LuaConst.luaDir at a fresh guid-named folder under Setup.HallPath and stores a calls.txt path with forward slashes. WriteMain prepends "local log = io.open(...)" to the recorder functions and writes Main.lua. Each test then creates a GameObject with UnityToLua and calls InitLua itself, and Calls reads the log, returning an empty array if the file is missing. The bullet tests need the same steps with their own Lua functions, so I'm moving them into Setup. StartLua takes the function text, makes the directory, writes Main.lua with the log handle first, runs InitLua, and returns the log path. Lines handles reading the log.

One test in LuaTests receives packets before InitLua runs. So StartLua creates the directory and Main.lua at the moment Lua starts, and that test calls it after the packets. That means the early Assert.Empty on the calls goes away, but the queued-count check on CanvasCode.g_GameData stays. Lines should still return an empty array when nothing has been written yet. The log path keeps its forward slashes. LuaTests then shrinks to a Recorders helper that only builds the function text. Tests should pin down that functions in the script see the log, and that lines arrive in call order.